The UI utilities class no longer builds because of how it imports the managers. Managers now appears to be a class, referenced elsewhere as `Managers.Item` and `Managers.RestartGame()`, rather than a namespace. Separately, UI code wants to attach drag forwarding and tooltips directly on a component or game object, without passing a hover delay every time. A sensible default wait is wanted. Existing static-style calls must keep working.

UtilitiesUI opens with `using Managers;`. That directive only works if Managers is a namespace. Other code calls `Managers.RestartGame()` and `Managers.Item`, so Managers is probably a static class now. A plain using directive on a type fails to compile. `using static Managers;` is the right form: it brings the class's static members into scope and lets code in this file keep referring to `Managers.X` as before. Aliasing it instead would gain nothing.

The second part is ergonomics. UtilitiesUI is already a static class, so adding `this` to the first parameter of MakeForwardDragEvents and of both MakeTooltip overloads turns them into extension methods. Existing calls of the form `UtilitiesUI.MakeTooltip(go, ...)` still compile unchanged. I give inWait a default of 0.5f on both overloads so they agree. The GameObject overload passes its wait explicitly to the Component overload through `inGameObject.transform`. GameObject is not a Component, so no receiver matches both overloads, and the forwarding call still resolves to the Component version. Behaviour on a null receiver does not change: it throws as it did before.

A test should check three things:
- a tooltip made without a wait uses 0.5 seconds;
- the GameObject and Component forms produce the same offsets for `sidePos`;
- existing explicit-wait callers still compile.